In the ring the enemy never attacks on its own. It only strikes when it walks to a weapon, so an idle player is never under pressure and blocking has nothing to defend against. The enemy should throw its own punches, a covered player should defend them up to a limit before the guard breaks, and a punch that kills the player should leave them unable to move. The match rule tests should check all of this through the real punch path, not by calling the damage routine directly.

The death test in MatchRuleTests sets the active fighter to 2 and life to 25, then calls playerStatus.instance.Damage(40) directly. It checks that life clamps to 0, is stored in Players_Life and flags isPlayerDead, and after one tick that the death animator bool is set. That still holds once the enemy can punch, but it never touches the punch itself, and it says nothing about movement after death. I want the kill to come from the enemy. I set life to 3, wait up to 3.1 s with MatchTests.RunUntil for hitOnPlayer, and fire DamageDone(false) as the contact frame would. Assuming punchDamage stays at 5, that takes life below zero, so the same clamp and storage checks still apply. After a second I hold Horizontal for half a second and require the player's position to stay unchanged. That pins down that playerStatus.Damage now also stops playerMovement.

The new test covers blocking. I press block on the HUD, then loop totalPunchesDefendable times. Each pass waits up to 4 s for the enemy's attack state, which covers the idle timer plus its recovery. Each pass checks that the defended count equals the iteration, that hitOnPlayer stays false, that no impact shows after a second, and that the guard is still up. One more attack should open the block, play block_3 and leave life at 100.

That guard-breaking behaviour lives in the HUD and player animation code, so I still need to check that it fires after a single tick. I'm probably also relying on the timer only counting while both fighters are idle, which keeps each wait bounded.